The store tests carry their own copies of the collection helpers that open the CardCollections scene and find a shown collection by ID. The card tests already define the same helpers. Both test classes should share one definition, so the copies cannot drift apart and the setup stays in one place.

Right now StoreTests declares a private static Collections(data) that starts and loads "CardCollections" and returns the CardCollectionsManager. It also declares Shown(panel, id), which picks the CollectionDetail whose collectionID matches. CardTests has word-for-word the same two methods, also private. Duplicated scene setup in tests tends to diverge quietly, for example when the scene name or the load order changes.

I'll make the CardTests versions internal and delete the StoreTests copies. Then I add a `using static CardTests;` so the existing calls in StoreTests keep compiling unchanged, without rewriting every call site to CardTests.Collections. Moving the helpers into a new shared fixture class would also work, but it is more churn for two methods. The only risk is name clashes. If StoreTests has, or later gets, a member with the same name, that member wins over the static import, so I should check nothing else there is called Collections or Shown. There is no new behaviour, so the existing store tests passing is the check.